In QulifyRuleView, the reward-list sizing code holds the background transform in a variable named `bgTransform2`. The numeric suffix says nothing about what the object is. We want a descriptive name so the scaling logic is easier to read and maintain. Behaviour must stay exactly the same.

At the end of the rank-reward setup, the code finds the background child under `rankRewardTable.parent` with `FindChild(EncodedStringCache.GetBgName())`. It copies that transform's `localScale`, sets `vec.y` to 60 times `configList.Count`, writes the scale back, and then flags the `UITable` with `repositionNow`. The variable is called `bgTransform2`. The suffix probably only avoids a clash with an earlier background variable in the same method, and it hides the fact that this is the reward container's background. I will rename it to `rewardBgTransform`. A rename is the smallest fix because the variable is local, so no other code can reference it.

Behaviour does not change: the same lookup, the same 60-per-tier scale on y, and the same reposition. I need to check that the new name does not shadow or collide with anything else in the method. No new tests are needed, though a check that the y scale equals 60 times the config count should still pass.